The API server "started" and "stopped" entries are logged at a level that does not fit the project's log level scheme. That scheme is being realigned across the GUI. These routine status notices should appear at the level meant for user-facing status messages, so they are shown and filtered the same way as other confirmations.

Right now the API server code logs "API server started" with LogLevel.Information when it builds the ApiServer with the characteristics and measurement backends. When EnableAPI is switched off, it disposes the server and logs "API server stopped", also with LogLevel.Information. Elsewhere, status confirmations such as the broken-cable-detection result are moving to LogLevel.Message, paired with LogLevel.Error on failure. So the API start and stop notices should use Message too, and then they are treated the same as other user-visible status lines.

I am only changing the level argument. The message text stays the same, and the error path in the catch block is left alone. Information and Notice probably still have other callers across the project, and those need a look to see whether they also belong under Message. I also need to check how any log filtering or display in the GUI treats Message. A test should confirm that starting and stopping the API each produce exactly one entry at LogLevel.Message with the unchanged text.